The single worker thread can leave callers of Do hanging. A work item that throws stops the rest of the queue and never releases its waiting caller. An item queued just as the worker finishes a pass can lose its wake-up signal until something else is queued. An item queued after shutdown has run the last items is never run at all. Every item handed to the worker should run exactly once, and every blocked caller should be released, including when an item fails or shutdown is in progress.

Today ExecuteAllWorkItems loops over m_WorkQueue while holding a lock on m_WorkerThread, but InternalDo enqueues and sets m_WorkArrived under a lock on m_WorkQueue. Because these are different locks, an item can be enqueued and signalled after the empty check but before m_WorkArrived.Reset(). That item then sits unnoticed, and the existing comment even admits it. Inside the loop, item.Work runs without protection, so one throwing item aborts the drain, skips WaitHandle.Set for that item, and strands everything behind it. The shutdown path waits on m_ThreadWaitHandle and then drains once on the closing thread. Anything enqueued after that point has no one left to run it.

I'll make ExecuteAllWorkItems take the m_WorkQueue lock, the same one InternalDo uses, so the empty check and the Reset are atomic with respect to enqueues. Each item runs inside try/catch with the handle set in finally, so a failure is dropped but its caller still wakes and later items still run. For shutdown I'll do the final drain and set a new m_Drained flag inside one m_WorkQueue lock; Monitor is reentrant, so the nested lock inside ExecuteAllWorkItems is fine. InternalDo reads the flag under the same lock. When the instance is drained, it forwards the item to Instance.InternalDo outside the lock, which probably yields a fresh instance, rather than enqueueing where no one will look. I don't want to throw there instead, because callers of Do expect their work to run.

Tests should cover three cases. First, a throwing item releases its Do caller and the next item still runs. Second, many concurrent enqueues against a busy worker all complete. Third, Do called after shutdown's final drain completes instead of blocking.